Pressing play on a panorama picture detail page doesn't open PicturePlayView properly. The detail pages send the mode name, detail data and roaming root path as a flat payload, but the view action only accepts a doubly wrapped array. Both forms should work.

Right now HandleNotification casts notification.Data to object[] and then unconditionally casts its first element to object[], expecting [[mode, detail, root]]. The detail pages' play buttons send the flat form [mode, detail, root]. With that form, element zero is the mode name string, so the inner cast fails before the "PicturePlayView_Normal" check is ever reached. I'll keep accepting the wrapped shape, because other senders may still use it, and check whether data[0] is itself an object[]. If it is, I unwrap it. Otherwise I use the array as-is. Then the existing mode dispatch runs on whichever array results. The doc comment needs to describe both shapes.

The test that posts PicturePlayView should send the flat form the way a detail page does, with "PicturePlayView_Normal" and a PanoramaPictureDetailPageData, and check that the normal view opens. It would help to also keep a case for the wrapped form so both paths stay covered.